The AutorunViewModel constructor calls its first parameter `userViewModel`, yet its type is IUsersViewModel and it supplies a collection of users. The parameter should be named `usersViewModel` so it matches its type and is easier to read. Constructor behavior must stay exactly the same.

The constructor takes an IUsersViewModel as `userViewModel`. It reads `.Users` from it twice: once to subscribe Users_CollectionChanged and once to assign `_users`. The singular name does not match the plural interface and collection, so a reader could think it is a single user's view model. I am renaming the parameter to `usersViewModel` and updating both references. Nothing else changes: the subscription still comes before the first selection, and `_users` still points at the same collection.

No other files change along with this one, and I will not assume what the rest of the program contains. If a caller passes this argument by name, it has to switch to `usersViewModel`, and I still need to check for that. Positional callers and DI registrations keyed on the type are not affected. There is no new behavior for a test to pin down; a successful build and the existing tests passing are enough to show the rename is purely cosmetic.